Omaha hands that hold three cards of one suit lose their flush. With three hearts in the hand and three on the board, the evaluator rejects the flush outright, even though two of those hole cards plus the three board hearts make a legal ace-high flush. A three-card flush draw in one suit also hides a four-card draw in a later suit, and odd-sized piles dealt by alternating ends drop their middle card. I want these fixed, and I want tests covering pile fetching, flop ranking, card hand-over and flush outs so these paths stay correct.

In the flush check, Omaha currently accepts a flush only when `grid[0, suit]` is exactly 2, and any other count returns 0 for the whole hand. Row 0 appears to hold the player's cards and row 15 the board. So three suited hole cards fail that equality even though the rule only needs at least two from the hand. It also needs at least three from the board. I will change the test to reject only when row 0 has fewer than 2 or row 15 has fewer than 3. The flush-draw routine has a similar problem. It sets `apa = 3` on a three-card suit and returns at once, so a later suit with four cards is never reached. I will record the three-card case, keep looping so a four-card draw can still return and store its suit in `apd`, and at the end return 1 only if `apa` is 3. The alternating-ends deal in the pile code skips `cards[half]` when n is odd, so the middle card has to be added after the loop.

These tests are meant to hold those behaviours in place. The Omaha test uses "Ah Kh Qh 2c" against "9h 5h 3h 8d 7c" and expects category 37. It sets `AlsaNor.CurrentGame` globally, so I should check whether other tests depend on the default game. The flop test expects the best five after the flop to be 14, 13, 9, 5, 2, with the deuce included. The pile test fetches 5, then 9, then null from a pile of capacity 3.

For `HandValue`, I want one test where `bwc(1)` is called after placing two deuces. It should leave one deuce behind, and row 0 of column 0, which counts distinct ranks, should still read 1. Another test places four cards of suit 3, and `awo` should report 9 outs at 9/52. How `bwc` and `awo` compute these still needs a look before I trust those exact values.